Some local variable and parameter names in the address template billing page say something other than what they hold. That makes the code harder to read and review. The DynamicGUI that renders the garbage fields is named as if it were for quantity fields. The row position handed to RenderQuantityField is named as a service field title length, and a comment repeats that. The ref parameter of ValidateExistingAddTempServices does not follow the p_ prefix used for its other parameters. Each name should say what its variable is for. Behaviour must not change.

In the garbage field branch, the code builds a DynamicGUI on objGaGarbageQtyField and calls SetToDefaultParent on it. It then passes it to RenderGarbageField. The variable is called dgAddrTmpltQuantityFields, which reads like a copy of the quantity branch. Anyone scanning the method would think quantity fields are rendered there. I will rename it dgAddrTmpltGarbageFields, in line with the icon path and the RenderGarbageField call it feeds. It has two uses inside that block, and both change together.

In the quantity field branch, iServiceFieldTitleLength is set to NullDefault.IntDefault and then passed where RenderQuantityField takes its row position. The comment already admits this: it says the "title length of 0" acts as the row position. So the name tells the wrong story, and the comment exists only to excuse it. I will call it iQtyFieldCtrlRowPosition, to match iQtyFieldLength and iQtyItemLength next to it. I will cut the comment down to the part that still helps, that every quantity field title starts at row position 0. I am leaving the initial value alone. The comment's claim of zero depends on what NullDefault.IntDefault is, and that is already true or false today. Renaming does not touch it.

ValidateExistingAddTempServices takes p_iServiceOptionKey and p_iAddressTemplateKey but names its ref output bIsServiceAlreadyExists. The method assigns it in two places: it sets false at entry and true when a matching ServiceOptionsKey is found, before breaking out of the loop. Both assignments get the new name p_bIsServiceAlreadyExists. In C#, the name of a ref parameter is not part of the call signature. Callers pass by position with the ref keyword, so their calls do not change. One exception is worth a check: any call that uses a named argument would break. Such calls seem unlikely for a private method, but I will search for them.

I could instead have renamed the quantity branch to match the garbage one, or left the comment to explain the odd name. Both would keep the confusion. Renaming at the point of declaration is local and fixes the actual cause. The same naming pass also touches sibling billing files, such as the out parameter of GetAddressTemplateServiceGridDataSource and the reused nav bar button variable, but those stand on their own. In this file I must make sure no reference to an old name is left. A missed reference to the old quantity-field name would not compile, because that name no longer exists. The risk is a second variable of the same name in another scope, so I will check the build.

Nothing changes at runtime, so no new behaviour needs a test. Existing coverage should still show three things. The garbage field group renders as before. Quantity field titles still start at the same row position. ValidateExistingAddTempServices still reports true for an existing service option key and false otherwise, including when the collection is empty.